The bounding-rectangle records refer to the "huge value" sentinel through a bare `Constants` name. Within the `Brimeto.Solvarix.Core.Model.TypesAndEnums` namespace, that name probably no longer points unambiguously at the mathematics constants. That risks a build error or, worse, binding to the wrong type. Every place that seeds an invalid rectangle or checks `isvalidrect()` should keep using the same sentinel as before. The compact-coordinate extent record needs the same fix. Rectangle behaviour must not change: a freshly invalid box still reports invalid, and the first update still snaps both corners to that point.

Today this record uses `Constants.HUGEVAL` as its sentinel, unqualified, in three places. The constructor's `rboxrecstart.startinvalid` branch sets `mincoord.x` and `mincoord.y` to `+HUGEVAL` and `maxcoord.x` and `maxcoord.y` to `-HUGEVAL`. The reset routine further down does the same in its own `startinvalid` case. `isvalidrect()` returns false if any of the four corner components is `>= HUGEVAL` or `<= -HUGEVAL`. The comment above that `startinvalid` branch relies on this setup: the first point passed to update overwrites both corners, and the rectangle only becomes valid then.

The problem is name resolution, not logic. The sentinel lives in `Mathematics.Constants`. The bare `Constants` probably now collides with another type of that name reachable from this namespace, through the enclosing namespaces or a using directive. I still need to check which one the compiler actually picks. If it is ambiguous, the file fails to build. If it silently binds elsewhere, the sentinel could differ, and `isvalidrect()` would stop matching what the reset code writes.

I could add a using alias, a `using static`, or rename the competing type. An alias hides the origin at each use site, and renaming touches code outside this concern. Writing `Mathematics.Constants.HUGEVAL` at every use site is explicit and local. Readers can see exactly where the value comes from, and it resolves the same way regardless of what else gets imported later. I keep every comparison exactly as it is: `>=` against the positive value and `<=` against the negated one for both x and y on both corners. The assignments of `z = 0` and `type = 0` also stay untouched. The compact-coordinate extent record has the identical pattern in its `rboxrecstart.invalidbox` case, its `isvalidrect()`, and `SetToHugeInvalid()`, so it gets the same qualification. Other files that still use the bare name probably need the same treatment, and I should search for them.

A test should pin down that a rectangle built or reset with `startinvalid` reports `isvalidrect()` false. It should also check that after a single update with an ordinary point, both corners equal that point and `isvalidrect()` is true. Another case should set a corner component exactly to `Mathematics.Constants.HUGEVAL` or its negation and confirm the result is still invalid. That catches any drift between the value the reset writes and the value the check compares against.